Saving a tag can lose or damage data in two cases. A file with an ID3v2.2 tag that holds a frame with no v2.3 equivalent (such as TCP) should still read back with its title and artist after saving. Saving from an ID3v2 object that never read the file should size the tag to the file's existing tag and leave the audio intact.

Saving always writes a v2.3 tag, but frames read from a v2.2 tag keep their 3-character IDs. A v2.2 frame like TCP, which has no v2.3 ID, probably ends up in the output with a 3-byte ID and breaks the frame stream when the file is read again. I would rather drop such a frame at parse time, throwing ID3v2InvalidFrameException when the ID is not 4 characters long, than try to map or carry it through. Separately, padding is computed from the object's own _tagInfo rather than from the header just read from the target file. An ID3v2 created fresh and never loaded therefore works out the wrong padding. GetTagSize also reads _tagInfo for the footer flag, so it needs the header passed in. While I'm here, a sync-safe size failure should fall back to a plain 32-bit read instead of `continue`. The catch block that cleans up the temp file should delete it only when the original still exists. The text getter's `Length < 0` check can never be true and should compare against the preamble length.

Two tests pin this down. The first builds a v2.2 tag with TT2, TCP and TP1, sets Album, saves, and rereads to get Hello, Art and New. The second saves a fresh object over a file with an existing v2.3 tag. It checks that the title reads New and that the duration still matches TestMp3.DurationOf(40), so no audio was overwritten.